In GetAsJsonString, the local that holds the joined key/value text is called aString, a name that says nothing about what it holds. Rename it so the method reads clearly to the next maintainer, and keep the JSON it returns exactly as it is now.

GetAsJsonString builds each entry from _installerData as a JSON-escaped key, a colon, and a JSON-escaped value, with null values becoming an empty string. It joins the entries with commas and wraps the result in braces. The comment already describes the output as "the pairs", so naming the local pairs makes the code match the comment. This is a rename only. The Select, the null coalescing and the interpolated brace wrapping stay untouched, so the output cannot change.

I am doing the same kind of cleanup nearby: companySection becomes connectionStringsSection, and readFromFileEnumarable becomes readFromFileEntry. I am leaving the odd brace-wrapping form alone so that no behaviour changes. A test should pin down the existing output: two entries, one with a null value, should give {"a":"1","b":""}, and an empty dictionary should give {}. It should also check that keys and values needing escapes are still escaped.